Choosing Exit from the main window while a log window is open makes Mono print exceptions as the process ends. Exit should still end the program at once without saving the window state or open files, but it should do so cleanly, with no errors.

Right now exitToolStripMenuItem_Click calls Environment.Exit(0) directly. That skips OnClosing, which is intended, but it also leaves every MDI child alive for the runtime to finalize at exit, in no set order. On Mono the tool strip items then tear down controls that are already gone. Our Dispose overrides make this worse because they call myDispose unconditionally, so even the finalizer path clicks "close all", may write the config, and resets ListViews that may no longer exist. I don't want to route Exit through Close, since that would save state. Instead I'll dispose each MdiChildren form before exiting. I'll also guard myDispose with disposing in the main form and in the other form classes whose Dispose calls it the same way, and update the comment that says it runs on every Dispose call.

The test needs to start the program in its own process with a log open, and that log should already be in LogHistory so opening it writes nothing. It should wait until the log window appears, send ctrl+w, and capture stdout and stderr. Then it should assert that exit code 0 is returned, that no "Exception" text appears in the output, and that the config bytes are unchanged.